The managed profile wrappers can only wrap native pointers that a caller already holds. The profile readers need to open a profile from its file path and work from there. They need to read the file version, list sections by type or find one by label, list a section's parts and a part's elements, and pick out an item by section type, part type, element label and item type. They also need an item's raw text, its string with any reference followed, and its range bounds. Without these, the readers cannot use the managed layer. The new behaviour should be covered by a unit test.

Today the wrapper types only do what the existing tests in this file exercise. An item is given a native pointer through SetNative, and callers ask it for its reference target or part through GetTargetRefItem and GetRefPart. No wrapper can start from a path, and none walks down from a profile to its sections, parts, elements and items. A reader holding only a file name has no way in. The need is a small navigation surface on ClrMSF_Profile_ProfileData, the section, part, element and item wrappers. It should match what the readers call: Get by label, Get by type into a list, GetFileVersion, GetUniItemInfo, GetRawData, GetStringData and GetRangeData.

I am adding these as partial-class members that delegate to ProfileDatabase rather than widening the native analyzer. The native side already keeps children in order with labels, comments, types and text, so each wrapper can filter and wrap those children. The profile constructor takes the path. It allocates its own IntelliUnitProfileAnalysis record and opens the profile through ProfileDatabase.Open. Delete frees that record. GetUniItemInfo composes the lower lookups: sections of the type, then parts of the type, then the first element with the label, then an item of the type. It returns null when any step finds nothing. GetStringData follows the reference chain through Module1.ddo, whose name is unclear, and falls back to the item's own text when there is no target. GetRangeData trims the brackets or parentheses, splits on the comma and trims each bound.

The edge cases I care about come next. A missing section label must give null, not throw. A lookup under a part type whose parts lack the element must give null. A range written with spaces inside the brackets must still give clean bounds. A referenced item must report its target's text as its string while its raw data stays the "REF(...)" text. Section lists must come back in profile order.

The test builds a profile in ProfileDatabase under a path and then opens it by that same path. It pins the file version and the order of both type-2 section labels. It checks the comment of the section found by label and the null for an unknown label. It checks that exactly one type-2 part comes back, with its comment. It reads the "[ -10, 200 ]" range as "-10" and "200". It checks that the Name item gives "Unit A" as its string and "REF(Title)" as raw data. A lookup under part type 4, which has no Name element, must return null. The test then calls Delete. This file only needs a System.Collections.Generic import for the lists.